When a QR label is generated for an asset number that contains a backslash or a dot, the saved image gets the wrong name. Part of the number is dropped, so unrelated assets can overwrite each other's image. Each image should be named after its full asset number.

Right now strSaveAssetNo replaces only '/' with '_'. The result then goes through Path.GetFileNameWithoutExtension before ".jpg" is appended. That call treats '\' as a directory separator and keeps only what follows the last one. It also treats the last '.' as the start of an extension and drops everything after it. So "A\12" probably ends up as "12.jpg" and "A.12" as "A.jpg". That truncation is the cause of the collisions. The call was presumably only there to strip separators, but it does more than that.

I'll replace '\' with '_' as well as '/', and then append ".jpg" straight to the sanitized number instead of routing it through GetFileNameWithoutExtension. A number with dots then keeps its full text, for example "A.12.jpg". "A/12", "A\12" and "A_12" still share one file, and I'll update the comment to say so. The other page that builds imageName1 uses the same logic, so it gets the same fix and comment update.

A test should check these mappings: "A/12" to "A_12.jpg", "A\12" to "A_12.jpg", and "A.12" to "A.12.jpg".